The Teen Patti engine tracks each player's blind status with bare numbers: 5 means folded, 4 means all in, and 0 means the normal state at the start of a hand. These values appear in fold handling, move permission checks, pot contender counting, rake collection, the show resolution and the hand reset. Readers have to rely on the nearby comments to know what each number means. The engine should use the project's named blind-status values everywhere it reads or writes this field, so the meaning is clear and the code type-checks against the field's declared type. Game behaviour must not change.

Every place in the engine that touches `mBlindStatus` uses an integer literal. A fold in `pMoveType == 3` writes 5. A bet that leaves `mCashGame <= 0` writes 4 and sets `lBetType` to 7. The hand reset writes 0. `PlayerAllowedMove` and the check below it reject players whose status is 5, and `PlayerAllowedMove` also rejects 4. The loop that fills `mGameState` counts 5 toward `mFoldedPlayerNum`, and counts 4 toward `mAllInPlayerNum` and `mPotContenders`. The rake code groups folded players by checking 5. The show comparison marks the loser with 5 and the mover with 4 when the mover runs out of cash and did not lose. The folding-jokers path calls `GenerateFoldingJokers` only when the mover's status is 5.

The trouble is that the meaning of each number lives only in comments such as "//5 Folded, 4 All in". The field is meant to be read through the `MpPlayerBlindStatus` values. In C#, comparing or assigning an enum against a nonzero integer literal does not compile without a cast, and only the literal 0 converts implicitly. So if the field is, or is becoming, that enum type, the literal 4 and 5 uses break the build. I still need to check the field's declaration to confirm its type. Either way the numbers are fragile: a reordering of the enum, or a new status, would quietly change what 4 and 5 mean here.

My plan is to swap each literal for the matching member. 5 becomes `MPPBS_Folded`, 4 becomes `MPPBS_AllIn`, and the reset's 0 becomes `MPPBS_Normal`. I prefer this to casting, like `(int)lPlayer.mBlindStatus == 5`. A cast would keep the magic numbers and bind the code to the enum's underlying values, which defeats the purpose. I could also wrap the checks in helpers like "is folded", but that is more than this job needs. A direct replacement keeps each line's logic the same and easy to compare. The `mStateInGame` checks already use `MpPlayerStateInRoom.MPPSR_Playing`, so this matches the existing style.

I need to confirm that the enum's members really line up with the old numbers: Normal as 0, AllIn as 4, Folded as 5. Anything that stores or sends this status as a number, such as serialization or client messages, probably depends on those values staying the same, so that needs a look. I will leave the other numeric codes in these paths alone: `mSeenStatus = 1`, move type 3, bet types 7 and 6, and the `UpdateSidepot` argument. They are separate fields and not part of this cleanup. The trailing comments that repeat the numbers become redundant, but they are harmless.

Nothing else in this file has to change for the swap. Any other code that compares `mBlindStatus` to literals would hit the same problem and probably needs the same treatment, so I should search the project for other uses of the field.

Tests should confirm that behaviour is unchanged. A fold should leave the mover folded. In the folding-jokers game type, that fold should trigger joker generation. A bet that drains cash to zero should mark the player all in and record bet type 7. Both folded and all-in players should fail `PlayerAllowedMove`, while only folded players should fail the second check. The game-state tally should count folded and all-in players and pot contenders correctly. A show should fold the losing side and mark a surviving mover with no cash as all in. Resetting a hand should return every player to normal.